On the forgot-password flow, the result message repeats back the email address or user name that the visitor typed. Today that text goes into the HTML message exactly as entered, so characters like <, > or & are read as markup and can break or alter the page. The entered value should appear literally, as plain text, in the error and success messages.

In the forgot-password handling, mResultMessage is built with string.Format from a localized resource string, the raw value from oInputHashTable, and literal <br/> tags. The value is "EmailAddress" for the mismatch and success cases and "Name" for the user-not-found case. The only processing is CommonHelper.ReplaceNullString, which turns null into an empty string. The message is plainly meant to be rendered as HTML, because of the <br/> tags. So whatever the visitor typed gets interpreted as markup when it is displayed.

I can't encode the whole formatted message, because that would also escape the intentional <br/> tags. I'll also leave the resource strings alone, since they come from our own resources. So I'll wrap just the user-supplied argument with HttpUtility.HtmlEncode, after ReplaceNullString, so null still becomes empty and encoding never sees a null. That applies to all three spots that echo input. I need to check that the file can reach System.Web's HttpUtility, through a using directive or a project reference. I should also check whether whatever displays mResultMessage already encodes it, which would double-encode. A test should pass values containing <, >, & and quotes for both Name and EmailAddress and expect the entity-encoded form in the message. It should also confirm that an ordinary address comes through unchanged and that a missing value still yields an empty slot.